The custom property edit form still uses the old enum-string helper to build its property type list, and the old int-conversion helper to read the MaxLength constraint. It should move to the shared enum formatting helper and the generic conversion helper, so it follows the rest of the codebase. Type options and MaxLength behaviour should stay the same for users.

Right now CustomPropertyEditForm fills PropertyTypes from EnumHelper<CustomPropertyType>.GetEnumStrings(). MaxLength reads the first MaxLength constraint's Value through ConvertToInt() and falls back to CustomPropertyDto.DefaultMaxLength when there is no constraint. I want both on the common helpers. EnumFormatHelper.GetEnumOptions<CustomPropertyType>() probably gives back key/value option items and not KeyValuePairs. PropertyTypes is typed as a List<KeyValuePair<CustomPropertyType, string>> and the markup probably binds to it, so I project each option into a KeyValuePair with Select and ToList. That keeps the property's type, and the markup, as it is. For MaxLength I swap in ConvertTo<int>() and leave the null-conditional chain and the ?? fallback alone. DefaultMaxLength lives on CustomPropertyDto as 255.

The edge cases are in conversion. I still need to check whether ConvertTo<int>() handles an empty or non-numeric Value the same way ConvertToInt() did, whether it returns a default, returns null or throws. The option labels from GetEnumOptions may also format differently from GetEnumStrings, and I still need to check that. Tests should cover three things: the dropdown lists every CustomPropertyType with the expected labels, MaxLength reads a constraint value like "100" as 100, and MaxLength falls back to the default when there is no constraint.